Deserializing a type-cast expression section with length, code and precision does not compile with the current serialization reader API, because the casts from the reader's return value to the concrete AST node types are rejected. The reader should rebuild the section's seven parts as before.

CreateObject in SsisExprTypeCastLengthCodePrecSection rebuilds the node by calling ctx.Read() seven times in order and casting each result directly. The order is punctuator, ident, punctuator, literal value, punctuator, literal value, punctuator, and the call ends with a trailing 0. The compiler probably no longer treats the static type returned by ctx.Read() as convertible to SsisExprPunctuator, SsisExprIdent or SsisExprLiteralValue. That likely follows from a change to the reader's signature elsewhere, which still needs a look. Each direct cast then fails to compile.

Casting through object first gives each conversion an ordinary runtime reference check. The read order, the node types and the trailing argument stay the same. I prefer this to changing the reader's API or adding conversion operators, because it is local and predictable. The catch is that a mismatched element now fails only at runtime with an invalid cast, not at compile time. Other generated CreateObject methods that cast ctx.Read() results probably need the same treatment. A round-trip serialize and deserialize test of this section should confirm that all seven children come back with the right types and values.